Once a coupon has been redeemed through next.ticket.edit.take, it can still be redeemed a second time, and it can still be given to another member through next.ticket.vip.giftgiving. A used coupon should be refused by both calls, so that it cannot be spent twice.

The take step builds a takeinfo update that sets states to EnumTicketStates.YY, use_type to 1, and records the use depot and use date. It leaves the sure flag untouched. The lookups that decide whether a coupon is still usable probably read sure, so a second take or a gift still finds the coupon open. The state query can already report "已使用", which suggests the two fields drift apart.

I'll set sure = 1 in the same update, so one write marks the coupon used for every reader. The other option is to make each availability check also test states, but that spreads the fix over several queries and leaves the stored data inconsistent. The test should redeem NC1 and then check two things. A second take at A01 must return "此券不存在或已使用,请核查!", and giftgiving it to V002 must fail. The existing messages for NC3 and XX should stay as they are.